Home screen thumbnail creation can stall for good. When one thumbnail build runs to completion without ever yielding, the controller still treats it as in progress. Every later thumbnail request then waits forever and never appears. Requests should go through one at a time as they do now. A build that has already finished must never block the ones that come after it, so the home screen keeps filling in its thumbnails.

Right now the request path either queues behind a running build through CreateObject_ThumbNail_Wait, which loops until CreateCoroutineData is null, or it starts a build and stores the handle with CreateCoroutineData = StartCoroutine(...). The trouble is the order of events. StartCoroutine runs the iterator synchronously up to its first yield. If CreateObject_ThumbNail never yields, it reaches its tail inside that call, sets CreateCoroutineData = null and calls Finish. After that, the assignment outside writes the non-null handle back. The field now points at a coroutine that has ended, and every later waiter spins forever.

Moving the null assignment won't help, because the coroutine can't reach its own handle before StartCoroutine returns. So I'll add a CreateCoroutineEnd flag and route both start sites through one helper. The helper clears the flag, starts the coroutine and stores the handle only if the flag is still false. The coroutine sets the flag to true right after it nulls CreateCoroutineData. When the build yields at least once, the flag is still false on return, so the handle is stored and is nulled later as before. A possible gap is an early return inside CreateObject_ThumbNail that skips the tail. That path would already leave the field set, so it needs a check. A test should pin down that two back-to-back requests, where the first build completes without yielding, both finish and both call their Finish handlers.